The press code repeats the same magic numbers across several files. The 36-fruit vat capacity appears in status lines, titles and "added" messages. The floor height, the vat radius behind the work zone, the data-format versions 1 and 2, the two-second token-bucket cap, the 30 cluster slots and the 40 staves are all written as bare literals. If one of these values changes, it is easy to update one copy and miss another. The UI would then drift out of step with the rules, or the geometry with the model. Each of these values should be defined once and referenced everywhere, with no change in behaviour. A few misleading local variable names should also read correctly.

Right now the press component hard-codes its numbers inline. FloorPoint transforms a local point at y 0.25. The work-zone test compares the local XZ distance against 1.6f + 1.65f, and a comment explains that this is the vat radius plus margin. The hover text, the inventory title and the success message in TryAdd all pass the string "36" as the capacity. The version checks compare PressSnapshot.VersionOf against the raw numbers: == 1 in AcceptsItems, != 1 in the migration path and != 2 in the work handler. The token bucket caps at rate * 2f. The same capacity 36 is also in the vat visuals and the UI's plus-button gate. The 30 cluster slots and the 40 staves, with radii 1.95 and 1.8, sit in the model and visual code.

The root problem is duplication, not a wrong value. Capacity is a rule that the UI, the text and the cluster scaling all depend on. If someone raises it in one place, the title would still say "/36", or the plus button would disable at the wrong count. The same goes for the version numbers. The "1" in AcceptsItems and the "1" in Migrate have to mean the same legacy format, and the "2" in the work handler has to be the current one. Reading a bare 2 there tells you nothing.

I'll give each number one home near the concept that owns it. Capacity belongs with the press rules. Data versions belong with the snapshot, since it already owns VersionOf, so I'll add a legacy version and a current version there. Floor height, work radius, staves and rim/radii go in a geometry holder. Cluster slot count goes with the model. The bucket window is local to this component's rate limiting, so it becomes a constant here. I could have passed capacity around as a parameter or read it from config, but that changes behaviour and scope. This refactor must be a pure rename of values. The 1.65 margin stays literal because nothing else uses it.

Capacity.ToString() must render exactly as "36" did, so it has to be an int constant. In the visual code, where total * 30 / 36f relied on a float literal, the division needs an explicit (float) cast or it would silently become integer division. In the bucket, the constant must be a float (or promote cleanly) so rate * BucketSeconds stays float. The version constants must map exactly: legacy for both checks against 1, current for the check against 2. Swapping them would let v1 data accept work or block migration forever.

While I'm here, two locals mislead. The out value from PressInventory.Allows is named total, but it isn't the vat total. It's probably the room left, so I'll call it room. In the vessel-producing path, the created item is called container. That's confusing next to a comment saying the press itself is a protected container, so it becomes vessel. In the other files, the helper that counts removals misuses left, and the model has doorY, which is really the inner wall's bottom. Those get honest names too.

Tests should pin down that nothing moved. The hover and title strings still show "n/36". AcceptsItems refuses with $winemaking_press_msg_notready on legacy-version data. Migration runs only on legacy data with slots present. Work is rejected unless the phase is Pressing on current-version data. A point just inside 3.25 is in the zone and one just outside is not. The bucket still caps at twice the rate; the worked example in the comment (rate 10, 3 s idle from 5 tokens gives 20) is a good case. A 12-fruit load should still give 10 clusters.